The main-window tests follow links by navigating the browser to any query string they make up, so they can pass even when the shown page holds no such link, or holds it in another form. The page's tag links appear to carry the date of the diary they sit in, and the tests should follow exactly those links. A test should fail when it follows a link that the current page does not contain. The fixture diaries should also include one diary that links to another by date, so that page behaviour around inner links can be exercised.

Right now the `Link` helper is a one-liner. It calls `Browser(w).CoreWebView2.Navigate` with `"http://valmelin/?" + query` inside `Shows`, and nothing checks that the page really offers that URL. `TagCaptionMediaHistoryAndQueryPages` and the paging test therefore drive the program with `tag=even`, `caption=odd` and `tag=odd`. Those prove that the handler accepts the queries. They do not prove that a user can ever produce them by clicking. If the page emits tag links in a different shape, probably with the diary's date added, the tests stay green while testing a path nobody takes.

I want `Link` to first read `PrefTool.path_file_html`, the page currently shown, and assert that it contains the exact URL wrapped in double quotes. The quotes matter. Without them, `tag=even` would match as a prefix of `tag=even&date=2025-01-20` and the check would mean nothing. Checking the written file is simpler and more deterministic than asking the WebView for its DOM. It also fits tests that already read that file with `File.ReadAllText`, such as the `caption 19` and `?go=next` assertions. After the check, the navigation goes on through `Shows` as before, so the waiting behaviour does not change.

Once `Link` checks the page, the tag queries have to match what the page writes. The tag links become `tag=even&date=2025-01-20` and `tag=odd&date=2025-01-19`: the link from the newest even diary and the newest odd diary on the page. I expect the program to emit tags in that form, so I still need to confirm that the page generator writes exactly this. The caption query is different. It comes from a right-click on a tag link, not from an `href`, so it cannot pass the new assertion. For that one step I call `Shows` and `Navigate` directly and add a comment saying it stands for the right-click. The `go=prev` link keeps going through `Link`, which also confirms that the previous-page link is present when a search has older hits.

I also extend `StartWithDiaries` so that the 12th diary ends with ` [[2025-01-15]]`, an inner link to the 15th. I update the summary comment to say so. The 12th is even, so it stays in the `[even]` results, and its caption and picture pattern do not change. The expected lists such as D(20)…D(8) and the "10 件" hit count should therefore hold. The extra text comes after "apple" on the body line, so searches on "apple" still find the same days.

A test should pin down that every followed link is literally present, quoted, in the current page HTML. It should also show that tag navigation with a date still yields the same hit sets and paging as before: seven newest hits, then D(5), D(3), D(1).